Code folding for brace-delimited text gets blocks wrong when one line holds more than one brace. A line such as "} }" closes only one block, so later folds pair the wrong lines and the outer blocks end too late or never close. Each brace should open or close its own block, so every block, including nested ones closed on one line, folds exactly from its opening line to its own closing brace.

Right now each line is checked once with Contains: any '{' pushes a single entry and any '}' pops a single entry. A line closing two blocks pops only one, and every later fold is off by one. The end column always comes from IndexOf('}'), the first closing brace, even when a later brace is the one that matters. A line holding both braces pushes its own line and then pops it straight back with no fold. For "} else {" that means the block being closed never pops at all.

I'll walk the line character by character, pushing for each '{' and popping for each '}' while the stack is non-empty, so a stray closer is still ignored. The one-line rule becomes "the popped start line differs from the current line". That keeps blocks opened and closed on one line unfolded and lets "} else {" close the earlier block before opening the new one. The fold's end column becomes the column of the brace that closes it. A test on the sample control document should check the full ordered list of folds, "3-5", "2-6", "1-7". Inner blocks are added first, so that order is probably what the folding manager reports.